The story tests in the partial StoryTests class repeat the same setup in several copies. Each chapter test has its own way to join host and guest and enter a scene, and its own regex to check that a found object is active. Hosting and typing in the join details are also written out in more than one place. This makes the tests hard to keep consistent. I want one shared way to admit a guest, to get both players into a named scene, and to check whether a named object shows as active. The chapter tests should then use these.

At present `Lit` matches "^Lamp at .* active$" in multiline mode. Other test files in the class have their own helpers, such as `Presented`, `On` and `Shown`, plus a `Chapter3`/`InChapter4` setup and a copy of the copy-details-and-join sequence. I'm adding a general `Active(found, name)` and building `Lit` on it. The pattern ends in `active\b` rather than `active$`, probably because find output can have more text after "active" on the same line. The space before "active" still keeps something like "inactive" after "at …" from being taken as a plain match for the name.

`Join` keeps its host click. The detail-copying part moves into `Admit` so that the checkpoint test can click "Host" itself and then call `Admit`. `InScene` joins first, then sends F8 to close the co-op overlay so E and Space reach the game. It loads the scene on the guest first and waits until the probe object is found. The other files then drop their own helpers and regex imports. `Shown` becomes ZoneMarker or TimerMarker via `Active`.